Tests that need to check what the game logs through Debug.Log have to redirect standard error by hand every time, with the same capture-and-restore boilerplate. I want a single shared way for a test to run host commands and get back the logged text, so these tests stay short and consistent.

Right now the restore-achievements test in AchievementTests builds a StringWriter, saves Console.Error, swaps it in with Console.SetError, runs TestGame.Commands("tap restoreAchievements") inside a try, and puts stderr back in the finally. Only then does it assert on log.ToString() for the "BAD GCID: HOH_999" and "BAD GCID: junk" messages. The editor test's standalone-button check does the exact same dance before counting "touch UP!!" matches. The capture exists because Debug.Log writes to standard error. Copying it around means each new test could forget the finally and leave stderr redirected for the tests that run after it.

I'll move the pattern into TestGame, next to Commands. It will take the same params string[] lines, run them with stderr captured, always restore stderr, and return the captured text as a string. Returning a string instead of the writer keeps the call sites to one line. Both call sites need updating. Once the editor test no longer calls Console, its using System becomes unused. The existing asserts already cover the behaviour. The achievement flags still have to be set, and the bad IDs still have to be reported in the returned text.